Inviting another player to a party from their lobby profile currently does nothing visible on the other side. The invited player should see the same invite popup the chat server's party invite shows, with the inviter's name and level, and be able to accept it. When they accept, the inviter should become party master if they are not in a party yet, and the new member should appear in the inviter's party list and party panel, just like a member added through the chat server. Players rely on this to form parties directly in the room.

Room-level messages between players already arrive as PunRPC methods on PhotonNetworkMovement. One example is the chat line that appears in a bubble over the sender. Nothing handles a party invite sent peer-to-peer, though. LobbyPlayerScreen.OnInviteToPartyClick and PartyInviter.OnAcceptPartyInviteClick probably already send these calls, or are about to, and they need receivers on this component. I also need to confirm that the argument lists those callers send match the signatures I write here.

For the invite, I don't want to build a new popup. I'll build the same localized text the chat server's INVITE uses: name, "Lvl." and level, then "has invited you to a party". Then I hand it to PartyListener.Get.SetPartyInvite as a coroutine, so accepting follows the existing path. I pass 0 for the argument that precedes the name. Its meaning is unclear to me, so I should check what SetPartyInvite does with it.

For the accept, the inviter's side has to copy what NEW_PARTY_MEMBER does. It appends to the parallel lists in GameInformation: name, gender, user ID, view ID, actor ID, HP, MP, level, and partyMyNumberCheck. It then activates and refreshes m_PartyView on the active LobbyHUDScreen. These lists are indexed together, so every list must get exactly one entry, or the party view will misalign.

If the inviter has no party yet (ePartyMaster is E_NONE), I make them master. Their own name becomes partyMasterName, the party ID is their name plus "_Party", they are added to partyMyNumberCheck, and the properties are published through GameInfoProperties.SetProperties. If the user ID is already in partyMembersID, I return early, so a double accept doesn't duplicate entries. The member's PhotonView may already be gone, and then I store actor ID 0. The HUD might not be the active screen, so I guard the null.

A test should check four things. A single accept produces one aligned entry in every list. A repeated accept leaves the lists unchanged. The first accept sets master state once. A second member joins without resetting the party ID.